Reading just the base info (width, height) of a JPEG 2000 image stored as a JP2 file fails today: it is always parsed as a raw J2K code stream. Callers that check dimensions before a full decode need this to work for JP2 files as well as raw code streams.

The base-info path in the decoder calls decode with CODEC_FORMAT.OPJ_CODEC_J2K hard-coded, whatever stream type is set. The doc comment even admits this. A JP2 file starts with box headers, not a code stream marker, so the J2K parser fails. The null image is then passed on to GetImageBaseInfo(image), and probably no info comes back. The fix is to pick the codec from the buffer's first bytes through DetectFormat, so both JP2 and raw J2K work. I could use the configured StreamType instead. But sniffing the bytes is more robust when the caller's setting and the data disagree, and DetectFormat already exists for this. The doc comment needs updating to match. The null-on-failure behaviour stays.

The test should encode a small image as JP2 with Jpeg2000Encoder, with dimensions that are not square, such as 24 by 20. It then reads the base info through a Jpeg2000Decoder set to JP2. It asserts that the info is not null and that Width and Height match. Unequal dimensions catch a swap.